When a saved column order for the antibiotic-visit statistics grid names only some of its columns, the result table ends up with just those columns. A saved entry that names no known column at all leaves the table with none of the expected columns. The statistics manager fills all four columns (date, visit count, antibiotic visit count, rate), so a missing one loses data or fails. The table should keep the saved columns first, in their saved order, and then add every column the saved list leaves out, in the default order.

Right now the loader reads the space-separated list stored under "<StatId>_POSITION" in section "OneGrid". It adds a column for each name it recognises, such as HANGRATE, and sets bPosition to true for every entry, recognised or not. When bPosition is true, the block that adds the four default columns (JSDATE, JSCNT, HANGCNT, HANGRATE) is skipped. So a partial list like "HANGRATE JSDATE" produces a two-column table, and a list of only unknown names produces an empty one. The flag treats "something was saved" as if it meant "every column was placed", and that is the bug.

I plan to drop the flag. After the saved-order loop, I add each default column in the default order, guarded by m_DataTable.Columns.Contains. That one path covers three cases: nothing saved gives the plain default order, a full saved list adds nothing extra, and a partial list gets the missing columns appended. Unknown names are still ignored. I'm choosing this over keeping the flag and adding a separate "fill missing" pass because that would repeat the same four adds. The Contains guard also stops a duplicate-name exception, because each saved column is already in the table before the defaults are checked. I should still check whether a saved list that repeats a name could reach Columns.Add twice inside the loop. That behaviour is outside this fix.

The test should write "HANGRATE JSDATE" to the ini for this StatId. It should then assert that the column order is HANGRATE, JSDATE, JSCNT, HANGCNT, and that the 합계 row still holds the expected JSCNT, HANGCNT and HANGRATE values, so the appended columns are really filled. It must clear the ini entry in a finally block so other tests see the default layout.